When a macro is triggered with a delay, it runs on a background timer thread instead of the Encompass UI thread that set the trigger field. Loan objects and any UI the macro shows are then touched from the wrong thread, which is unreliable in the real host. Delayed macros should run on the same UI thread that changed the field, once that thread is free to handle its messages. The tests should confirm this, and also confirm that closing the loan still cancels a pending macro.

The monitor starts a System.Timers.Timer for the delay. Its Elapsed handler, OnTimer_DelayedExec, fires on a thread-pool thread and runs the macro there, away from the thread that owns the loan. I'm switching it to a System.Windows.Forms.Timer. That timer's Tick arrives through the message queue of the thread that created it, which is the thread where the field-change handler ran. I could capture a SynchronizationContext and post from Elapsed, but the Forms timer gets the same effect with less code. The catch is that a Forms timer has no AutoReset and keeps ticking. I still need to check that StopTimer_DelayedExec or the tick handler stops and disposes it, so each trigger runs only once. A delay of 0 also needs a look, because the Interval setter probably rejects it.

This changes how the tests have to wait. The test thread sets the fields, so it is the one that must pump messages. Thread.Sleep no longer lets the macro run. I'll add a small helper that calls Application.DoEvents in a loop until a given time has passed, and use it wherever the tests used to sleep and expect a run. The example host also has to set fields on a real message-loop thread, which it does through a WindowsFormsSynchronizationContext and Application.Run.

The debounce test should pin down the new behaviour. After sleeping 1000 ms without pumping, Runs() is still 0, because the macro waits for the UI thread. After pumping, there is exactly one run, and it is for "Second". The close-loan test has to pump rather than sleep, so that a Tick would actually fire if the pending timer had not been cancelled. Zero runs then means something.